The test helpers hand synthetic messages straight to a control's WndProc, and each place spells out the same reflection call to do it. The keyboard, click, double-click and typing helpers should share one way of delivering a message, so the call is defined once and every helper behaves the same.

In BrowseJobsTests, the double-click helper maps the point to the top-level control and clicks there. It then sends &H203 and &H202 by looking up Control's non-public instance WndProc through reflection and invoking it on c. VaultTest's Press and click helpers repeat that lookup, and so does StandInJobsTests' typing loop. The copies are identical, so nothing is broken. Still, any change to how a message reaches a control would have to be made in every copy.

I will put one protected shared Deliver(c, m) on VaultTest, the base class, with a short doc comment, and point all four call sites at it. BrowseJobsTests and StandInJobsTests probably inherit from VaultTest, but I should confirm that before relying on the protected member. Message construction, wParam and lParam packing, and PreProcess checks stay exactly where they are. Behaviour is unchanged, so the existing click, key and typing tests should pass as they are.